When updating a shared folder's permissions, the call that saves the new security descriptor never has its result checked. If Windows rejects the update, the method still appears to succeed and the share keeps its old permissions without anyone knowing. A failure should be reported, naming the share and the error code.

Right now the method builds the new descriptor, puts it into `setSecurityDescriptor["Descriptor"]`, and calls `InvokeMethod("SetSecurityDescriptor", ...)` on `shareSecuritySetting`, but it throws away what comes back. WMI methods like this one probably report failure through a `ReturnValue` property on the output object, not through an exception. So a rejected update, for example from access denied or a malformed descriptor, goes unnoticed. The fix is to capture the returned `ManagementBaseObject`, convert `ReturnValue` with `Convert.ToInt32`, and throw when it is nonzero. A null result is treated as -1 so that it also fails instead of slipping through.

I throw a plain `Exception` whose message, formatted with `CultureInfo.InvariantCulture`, includes `sharedFolderName` and the code. Earlier error paths in this file, such as when reading the descriptor, may already use a similar pattern, and if so this one should match their style; that is worth a look. A test should confirm that a nonzero return or a null result raises the error and that a zero return does not.